The code that classifies ObvoLio authority and bibliographic records into entity types works with bare numbers such as 1, 2, 3, 8, 20 and 21. The same numbers appear again in the sex and genre checks and in the per-file import counts. Nobody can tell from the code which number means person, corporate name, meeting, uniform title or serial, so rules are hard to review and easy to break. I want every entity type referred to by a readable name wherever it is set or compared. The stored values and the classification results must stay exactly as they are.

GetIdTypeEntite starts from 0 and walks the UNIMARC tags. A 200 or a 220 gives 1. A 210 gives 2, which becomes 3 when a $d, $e or $f is present or when $b starts with one of the agreed words. That 3 falls back to 2 unless position 0 of 106$a is '1'. A 215 gives 4. A 230 gives 8, or 7 when a $n starts with "périodique" or "collection". A 240 gives 8. The 250 branch ends on 5 or 6 and the 280 branch on 5 or 9. Records whose codes read 'a' then 'm' get 20, and 'a' then 's' get 21. Further down, sex is read from 120 only when the type is 1, and genre has its own rules for 2 and 3. The comments already have to translate ("a corporate name (2) is promoted to a meeting (3)"), which shows the numbers carry no meaning by themselves.

The problem is readability and consistency, not behaviour. The same codes are repeated in the import counting service, where each per-type ImportCount field counts one type number. A typo there, say 7 for Oeuvre instead of 8, would compile and quietly miscount. I want one named definition per type that every call site uses.

An enum is the obvious choice, but IdTypeEntite is a byte on the entities and on EntiteInfo, and it is compared inside LINQ queries that are translated to SQL. An enum would mean casts at every assignment and comparison, and possibly inside the queries. Named byte constants grouped under a TypeEntite class alongside the existing EtatMouvement constants keep the column type unchanged and leave the queries as plain equality tests. The constants probably need to be declared as byte and not int. Integer constants would still fit plain assignments, but the two conditional expressions that pick Chronologique against NomCommun or GenreForme would then be typed int and no longer assign to the byte output.

Several numbers are shared between branches, and the names must preserve that exactly. Both 200 and 220 mean Personne, both 230 and 240 mean Oeuvre, and both the 250 and 280 branches fall back to Chronologique for 5. The default 0 also needs a name, Indéterminé, since the test-data service sets IdTypeEntite to 0 as well. I have to check each mapping against the current literal and not against what the name suggests: Série is 7, Oeuvre is 8 and GenreForme is 9, so the order is not what one might expect.

Other places need the same treatment: the counting service, the test-data setup, and the ObvoLio-to-entity mapping. That mapping uses 1 and 14 for author and subject references, but those belong to a different, global type scheme and should get their own names, not these. Any remaining literal comparisons on IdTypeEntite elsewhere in the project still need a search. The comments that mention 2, 3, 7 and 8 can stay as they are for now, but they should match the named values.

A test should pin the classification output for each branch to the numeric value it produced before. That means a 200 record giving 1, a 210 with $d giving 3 only when 106$a starts with '1' and 2 otherwise, a 210 whose $b starts with "Conférence" promoted to 3, and a lowercase "conférence" left at 2. It should also cover 230 with and without a matching $n, both 'a'+'m' and 'a'+'s' records, and a record with no recognised tag staying at 0. The sex and genre branches should also be covered, so the renamed comparisons against Personne, Collectivité and Congrès are checked.